The code that builds the list of purchase items names its per-case locals with the opaque pattern vItemdown_1, vItemdown_12, vItemdown_13 and vItemdown_3. The same pattern appears in two nearly identical switches on PurchaseLength and again in the simpler loop that fills items straight from the product. These names say nothing about which kind of offer each item is, so the pricing code is hard to review and easy to misread. Please give these locals names that describe what each item represents. The behaviour, the fields set and the result order must not change.

Right now each branch of the two switches on item.PurchaseLength builds a PurchaseItem from the product. It copies Price, Name, FunctionId and ProductInfo, then passes the new item to ChangeMircSoftPriceItemPrice along with item and baseitem, and adds the returned instance to reultData. The comment says that method edits the item it is given and returns that same instance. The cases cover lengths 1, 12, 13 and 3, and there is no default, so any other length adds nothing. A third loop builds items without ProductInfo, sets OriginalPrice from item.Symbol and item.OrgPrice, and adds them directly. At the end the list is ordered by VIPType, highest first. None of that logic is wrong. The problem is only that every local is called vItemdown_ plus the case number, which tells a reader nothing.

The need is readability. A reviewer tracing a pricing question has to map 1, 12, 13 and 3 to their meanings by hand every time. I will name each local after the offer it represents. Length 1 becomes monthlyItem and 12 becomes yearlyItem, since PurchaseLength reads as a count of months. The meaning of 13 and 3 is less obvious. I read 13 as probably the permanent or lifetime marker and 3 as probably a retention offer, so lifetimeItem and retentionItem. I still need to check those two against wherever the PurchaseLength values are defined before settling the names. In the third loop there is only one item per iteration and no length distinction, so a plain purchaseItem fits.

Scoping decides how far I can reuse names. In C#, locals declared in switch sections share the scope of the whole switch block, so within one switch each case needs its own name. That is probably why the original authors added the number suffix, and why four distinct descriptive names are needed rather than one. The two switches are separate blocks, so the same four names can be used in both, which keeps them visibly parallel. I also need to make sure none of the new names clashes with a local or parameter in an enclosing scope, such as item, baseitem or reultData, or with anything else declared in those methods.

I am deliberately keeping this a rename. The duplicated initialisers in the two switches suggest folding them into a helper. The reassignment from ChangeMircSoftPriceItemPrice is redundant given that it returns the same instance. The reultData typo and the method's spelling are also tempting to fix. Each of those changes shape or touches names that other code may reference, and mixing them in would make a behaviour-neutral change harder to verify. I keep the reassignment as it is and leave the misspellings alone.

Nothing outside these locals has to change. They are method-scoped, so no callers, serialisation or bindings depend on them. The comments near the first switch and the third loop describe behaviour rather than variable names, so they remain accurate.

A test should pin down that output is identical before and after. For each of lengths 1, 12, 13 and 3 in both switch paths, the produced items should carry the same Price, Name, FunctionId and ProductInfo, after whatever ChangeMircSoftPriceItemPrice applies. A length outside those four should add nothing. The third path should still leave ProductInfo unset and format OriginalPrice from Symbol and OrgPrice. The final list should still be ordered by VIPType descending.